The core services project no longer builds against the updated shared VelvoNia libraries. Types that used to live inside the project now come from a common package. Some members there have been renamed, such as the single sign-on authorization kind and the backend log-sending call. The REST service and its neighbours need to compile and behave as before.

In the REST service, a bad response is logged as a warning and then reported with Logger.SendLogToBackendAsync before a RequestException is thrown. Reauthorization switches on AuthorizationType, and one of its cases is SingleSignOn. With the shared VelvoNia.Common package now providing these types, the old names no longer resolve. The file has to import that namespace, report bad responses through SendSingleLogToDatadogAsync, and match the case now named Sso. The refresh token is still handed to _ssoAuthorization.TryReauthorize, so the single sign-on flow should stay the same apart from the name.

I am switching to the library's names rather than adding local aliases or shims, so the project keeps a single source of truth. The same import goes into the other files that use these types, and some stale usings come out. It is worth checking that the Datadog call still receives the request URI and response body. A test should confirm that a token refresh through Sso still sets the new bearer header on the retried request.